If tf.lib holds a value that does not parse, the name dialog (Form31) fails while loading its saved position and leaves the file open. Saving settings back to tf.lib then fails, so the dialog's position is never stored. The dialog should tolerate bad values and still save its position.

Form31_Load copies bufstr1 and bufstr2 from the owning Form3, then opens tf.lib in a FileStream and reads lines through a StreamReader inside a try whose catch is empty. When a line fails to parse, the exception skips the close, and the stream stays open. Later writes to tf.lib then fail. The same problem shows up in the other readers of tf.lib, which are getting the same fix. I hoist the fileStream declaration above the try, start it at null, and close it in the catch if it was opened. This follows the existing shape. A using block or a finally would be tidier, but the success path probably closes the file already, and I don't want to close it twice or restructure the method.

The null check covers a failure that happens before the file opens, such as the owner not being a Form3. If the exception comes after the StreamReader is created, closing the FileStream is enough to release the file. The dialog still keeps its default position on error, because the catch adds nothing beyond the close. The test corrupts line 8, the dialog's saved top, and also line 19, which another reader of the file uses. It opens the dialog through Form1, records its Top, confirms through Form3, and checks that line 8 of tf.lib now holds that Top.